When a phone rejects an image, the finish page shows the error. Pressing Next from there to try another update leaves the firmware page and the finish page broken: version labels and the warning icon are missing from the firmware page. A later successful update also fails to show the "Congratulations!" tag. Retrying after a failure should look the same as a fresh run.

On the error path, the code shows picBoxWarningIcon and moves labelFinishErrorMsg beside it. Other pages also move labelCurntImgVersion, labelUpdateVersion and the bundle labels into their own controls. When the user presses Next on tabPageFinish, the handler only selects fwPage.MainPage, so those labels and the icon stay wherever they were last put. ClearErrorMessage resets the tag text but probably leaves labelFinishTag hidden and the error message out of place. So I will give the controls back to tabPageBundledFw and put the icon next to labelBundledFwWarning at that point. In ClearErrorMessage I will make labelFinishTag visible and set the error message location to its default of (250, 104).

There is also an ordering problem: btnCancel is set to BTN_OK before SelectTab, and the page change probably overwrites it with the Finish text. I will set it after SelectTab instead. The test should fail an update, then press Next to tabPageBundledFw, check that labelCurntImgVersion sits on that page and shows the new version, then press Next to finish and check that the visible "Congratulations!" tag appears.